Two setup paths in the Host code build the item list's button prefab by hand. Each makes its own copy of the same button with a name text, a lock mark and an unlock-level text. One place should define that prefab, so the two lists cannot drift apart.

Right now the shop-less item list (the one with `isShop = false` and the idle `NoShop` ShopManager) builds a "ListButton" object itself. It gives it an Image and a Button, adds a "Text" child, an "ImageLockMark" Image and a "TextUnlockLevel" text, and passes the result through Engine.MakePrefab into `listButtonPrefab`. The closet/salon setup repeats those same lines word for word. If either copy changes, for example a new child that EquipItemButtonManager expects, the two lists will quietly differ.

I'll move the construction into one public static helper next to the other shared builders such as Sounds, which already live in a common helper class. It will return the finished prefab, and both call sites will just assign its result. The shop and closet wiring around the list stays as it is. The helper is called once per setup, so each manager still gets its own fresh prefab instead of a shared instance.

A test should check the prefab's children and components: Image and Button on the root, plus "Text", "ImageLockMark" and "TextUnlockLevel". It should run this check for both setups.